In GlobalSettings, the main-talk sequence code keeps a couple of throwaway locals, and the shuffle log builds the joined list string a second time even though the stored text already exists. Tidy this so the code reads directly, with no change in behaviour.

When GetMainTalkSequenceNo reads PPKEY_LAST_MAINTALK_LIST, it splits the string into a temp array that is used only once, then parses it to ints. I can chain Split straight into Select and ToArray. Parsing stays the same: int.Parse on each comma-separated piece, so an empty or malformed stored string still throws exactly where it does now. In the shuffle path, resultText already holds string.Join(",", strTemp), but the LogWarning joins strTemp again. I'll log resultText so the message and the value written to PlayerPrefs come from one string.

I'm not merging the shuffle's int-to-string projection into the Join. It is a separate step that is easy to read, and this is about removing temporaries and duplicate work, not restructuring. No callers need changes. A test should store a known comma list, check that it parses to the same int array, and check that the stored string is unchanged after a shuffle.